The species-dislike trait is checked under several different names across the code (Casual, Species, Hates), so the disdain event at social activities, the dampening of relationship gains, profile text and NPC generation don't agree. Make all of them refer to one consistent "bigotry" attribute, so the trait behaves coherently.

In the activity loop, a participant gets the "expresses disdain" interaction and loses 5 strength with another participant. That currently happens when their fixed attribute is Casual and spareID equals the other's SpeciesID. Elsewhere the same idea goes by other names. Relationship gain dampening checks Species. NPC generation assigns spareID only when the attribute is Hates. Profile text fills [TARGET] for Species. So the attribute that gets a species in spareID is not the one the disdain check looks for. A Casual character's spareID probably isn't a species at all, which makes this comparison look meaningless.

I'm standardising on a single Bigotry value of FixedAttribIndex and pointing every check at it, rather than keeping one of the old names, since none of them describe the trait. FixedAttribIndex itself still needs a look, and so does any remaining use of Casual, Species or Hates. A test should give an NPC Bigotry with spareID set to a fellow participant's species and check that disdain fires. It should also check that it doesn't fire for the host or for a different species.